The SpiderType enum has separate members for the same four categories of listing (rent, sell, to-hire, to-buy), and the names differ by where they are used: SpiderRent, RentArgs, SecondHouse and so on. Having several names for one concept is confusing and makes it easy to pick the wrong one. The UI should refer to each category through one consistent, plainly named value everywhere.

In this form, the method that turns the checked boxes (cbox_Rent, cbox_Sell, cbox_ToHire, cbox_ToBuy) into a list of spider types adds SpiderRent, SpiderSell, SpiderToHire and SpiderToBuy. The progress-label switch matches those same names to pick the "出租/出售/求租/求购" format and the matching lab_Schedule_* label. Elsewhere the args screen switches on RentArgs, SellArgs and the rest, and the house view checks against SecondHouse. So one category has a different enum name depending on the caller. I want a single set of names, Rent, Sell, ToHire and ToBuy, and every caller moved onto it.

In this file the change is a direct rename at each use. The check-box mapping and the label mapping stay as they are. The other UI files must move at the same time: the args index switch, the GetSpiderTypeArgsName calls, and the SecondHouse comparison, which becomes Sell. If the enum itself drops the old members, any other code that still uses them will fail to compile, so I need to search the whole project for them. The risky part is code that saves or compares enum values as integers or strings, since renaming or merging members could change those values. That needs checking. A test should confirm that each check box still produces its own type and that each type still updates the right schedule label.